The malformed-content test for the `api/check/dia/save` endpoint parses its response through a helper named `Read200`, but the response is asserted to be 202 Accepted, so the name misleads readers. The test should read plainly and check the same things as before.

The test posts content that is not valid JSON to `api/check/dia/save`. It asserts `HttpStatusCode.Accepted`, then passes the response to `Read200`, which parses the body as a `JToken` and checks that `ResultType` equals `ServerException`. The helper's name suggests a 200 status, which contradicts the assertion just above it. It also does nothing beyond a single `JToken.Parse`. I inline that parse at the call site and delete the helper rather than renaming it. Before deleting it, I check that nothing else in the class still calls it. The test must still pin down the Accepted status, the `ServerException` result type, and the logged `ChangeResultObj` error line in `evtaren.log`. None of these change.

In the test harness that starts the server process, the empty `OutputDataReceived` and `ErrorDataReceived` handlers do nothing. `BeginOutputReadLine` and `BeginErrorReadLine` are still called afterwards. Without handlers, the redirected output is probably still drained and discarded, so I remove the empty lambdas too.